The check that reads back the saved version file fails on files written outside Windows. It assumes the file ends in a two-character Windows line break, so a file ending in a single newline loses a real hex digit before the comparison. The comparison is also case-sensitive, while the saver writes the hex in capitals. Now that the database model is being ported to Linux, the same version file should validate whichever platform wrote it.

Right now the reader turns the file's chars into a string by dropping the last two, on the assumption that StreamWriter.WriteLine added "\r\n". For a 34-char Windows file that leaves the 32 hex chars. A file written on Linux ends in "\n" only, so the last hex digit is cut off. A file with no break at all loses two digits. The comparison is versionString.Equals(readedString), a case-sensitive match between two StringBuilders. Hashes.BytesToString, which SaveVersion uses, writes capitals, so the digits can also disagree on case even when the value is the same.

I want to avoid guessing the break length from the file size. Instead I skip every '\r' and '\n' while copying, which handles "\r\n", "\n" and no break the same way. Then I compare the two strings with StringComparison.OrdinalIgnoreCase. That is simpler than making the generated string match BytesToString's casing, and it works for files already written either way. The stripping also applies to breaks in the middle of the file, which is harmless here. Any other trailing whitespace, such as spaces, would still cause a mismatch. The unused Xml using can go too.

A test should save a version and check that it reads back correctly with "\r\n", "\n" and no line break. It should also check files whose hex is uppercase and lowercase, and confirm that a file with a wrong digit is still rejected.